The app-filter item class doesn't work as it should. USERDATE and CREATEDATE are read from the row as integers, but the filter interface declares them as doubles. That mismatch would lose the fractional part of the stored date. The item also can't be linked to its owning collection before the collection holds it. Filter rows should save, read back and update with their dates intact.

The item class implements IAppFilterItem, which declares USERDATE and CREATEDATE as double, in line with ICreatedate and IUserdate. The row loader, though, fills them with values.Getint(16) and values.Getint(18). That doesn't match the property types. Even where an int would convert, it would drop the time-of-day fraction that a double date carries. So both reads should use Getdouble at the same column positions. The guard that skips optional columns named USERDATE or CREATEDATE stays as it is.

The collection, AppFilterBase, casts its items to IStyleContext so it can call RegisterParent before holding them. That means the item has to list IStyleContext among its interfaces. The interface goes in the DAL.Base namespace, which this file already imports. The separate DAL.Interfaces using is probably no longer needed, so I'll drop it and confirm the build still resolves everything. The implementation is expected to come from DALItemBase.RegisterParent, and I still need to check that the base class really provides it. A test should save an item, read it back by SUID, and assert that USERDATE survives unchanged. A second test should check that a long Expression zips into the four slices and unzips intact on read.